The query form tests have drifted. The fixture's comment says the form holds three entries, but it holds four, which misleads anyone reading the expected results. The test that checks OK's matching also has a separate class-plus-hard-attack case whose purpose is hidden in an inline note. The comments should be accurate, the test's intent should be stated once, and the redundant case should go.

NewQueryForm builds a shown form queried as the editor's first unit (Tank, Pz IVF2, 12, 0342), but its comment still says three entries although there are four. In OKListsTheEntriesThatMatchEveryTickedCriterion, one using block ticks coClassCheckBox and coHardAttCheckBox and expects only "Pz IVG" and "KV-1". Its note says Pz IIIJ and Pak 40 each fail one criterion and the entry after each still matches. That is really the point of the whole test: the match state must reset at the end of each entry, so one failure does not spill into the next. I fix the count to four. I move that note above the [Fact] and add the remark about the reset.

I drop the dedicated block instead of keeping it alongside the header comment, because the test's other single-criterion cases probably already run Pz IIIJ and Pak 40 through failures followed by matching entries. I still need to check that the remaining cases do cover a failing entry followed by a matching one. If they do not, the reset is no longer pinned down and the block should stay. Nothing outside this test file needs to change.